The natural-order comparer's Compare method calls its two full input strings `Ostr` and `Sstr`. The names are unclear and don't match the parameters `x` and `y` or the derived `xstr`/`ystr`, which makes the comparison logic hard to follow. Give these locals names that show which argument each belongs to. Sorting behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

Compare converts `x` and `y` to strings and stores them in `Ostr` and `Sstr`. It copies them into `xstr` and `ystr`, and returns 0 early if the two full strings are equal. When NumberCheck is on, it matches `regex` against each full string and takes a prefix from group 1 and an integer from group 2. If neither side has a number, or the numbers tie, it falls back to String.Compare on the full strings. The names `Ostr`/`Sstr` give no hint that they are the unmodified forms of `x` and `y`. That is easy to confuse with `xstr`/`ystr`, which may be replaced by the regex prefix.

I'll rename them to `xFull` and `yFull`. That pairs each with its parameter and says they stay the untouched originals. Every use needs updating: the copy into `xstr` and `ystr`, the early-equality check, both regex.Match calls, and both String.Compare fallbacks. The `(int)xint - (int)yint` path and the prefix handling don't change. This is purely a rename, so results must be identical. A quick test should sort mixed strings such as "COM10", "COM2", "COM2" and plain text, and confirm the order matches before and after.